Several local variable and field names in the pipe-message code describe the wrong thing. A deserialized NetRegGroup is held in a variable called netPid. A SetUserVerifyTokenReq goes under the generic netReq. The serialized send buffer is called sByte, and the handshake client stream is called m_dataClientStream even though it only carries the handshake. Rename them so each name matches what it holds, with no change in behaviour.

In the dispatch branch for NetRegGroup, the result of WupHelper.ByteToResp is stored in netPid, which looks copied from a pid-handling branch. Someone reading RegistGroup(netPid.sGroup, netPid.bReg) could think a pid is involved. The SetUserVerifyTokenReq branch uses netReq, which says nothing about tokens. In the send path, the serialized PrimaryProtocol goes into sByte, but it is a byte array, so a "v" prefix fits better and matches vData beside it. I'll use netGroup, tokenReq and vBytes. The variables are local to their branches, so the renames can't clash with or shadow anything.

In the pipe wrapper, m_dataClientStream only connects to the local handshake pipe, reads one length-prefixed name and closes. Calling it "data" mixes it up with the data pipe whose name it returns. I'll rename it to m_handShakeStream everywhere it's used: in CreateClientAndConnect, in ReadString's length read and in the partial-read loop. The field is private, but I'll still search the assembly for any other use, including reflection or string lookups. The PushMessage(ref ...) call must still pass the renamed variable by ref, and the null-conditional drop when m_clientPipe is null stays as it is. No tests need new assertions. The existing handshake and message-dispatch behaviour should stay byte-for-byte the same, and a build is enough to confirm that.